Two problems in the city mode level flow. First, tapping double reward on an Arrival or Checkpoint result adds the full doubled total on top of the single amount the result screen has already paid. The player ends up with about three times the reward, not the doubled total shown. Second, going from the pause menu back to Home leaves the game frozen, because time is still stopped. The balance should match the doubled total on screen, and Home should run at normal speed.

In LevelManager's double reward handler, the Arrival and Checkpoint branches both compute doubleV as (jobdonebonus + Bonusvalue) * 2. They show it in finishTXT[4] and then add all of doubleV to "Tcoins". LevelCompleteMenu has already credited jobdonebonus + Bonusvalue once, so the balance grows by three times the base. For the Arrival case the existing comment gives 3200 doubled from a 1600 base. I keep doubleV as the displayed value and credit only doubleV / 2, which is the missing second copy. doubleV is always twice an integer, so the division is exact. I could instead credit doubleV and take back the earlier payment, but that would touch LevelCompleteMenu and the order of events. Crediting the remaining half keeps the change local. I also rewrite the comment to say this. The Parking branch probably needs the same check, since I am not changing it here.

On the pause path to Home, the code sets pauseLevel and loads Home, and its own comment says timeScale is still 0 from the pause menu. Time.timeScale = 1 before the load fixes this. The other branch of that if still needs a look to see whether it resets time itself. The tests should pin Tcoins to exactly the doubled total after DoubleRewardShow, for example 3600 and not 1800 + 3600. They should also check that Time.timeScale is 1 once Home is active after the pause exit.